Routes currently default to a sudden-rule frequency of 100, and the real default is chosen later in BuildSuddenRules by checking whether the scene is the endless one. Every route should carry a sensible default frequency from the start. An explicit rule-frequency option should still override it, so that route setup and rule setup don't fight over the value.

The route factory seeds suddenRulesFrequency with 100 for every route type. BuildSuddenRules then always overwrites that field. It uses BusOptions.RuleFrequency when that is positive. Otherwise it picks 2 if Index equals RouteAssets.EndlessScene and 100 if not. So the seeded value never matters, and the default depends on the scene index rather than on the route. I want the route itself to own the default. I'll seed 2 in the factory and change BuildSuddenRules to write the field only when BusOptions.RuleFrequency is greater than 0.

The side effect is that non-endless scenes without an option set now get 2 instead of 100. That needs a check that it's intended, or that those scenes set their own value elsewhere. A zero or negative option still means "keep the default". Tests should pin three cases: with no option, the route's frequency stays 2; a positive option replaces it; a zero option leaves it alone.